When the tank-choice dialog is closed with OK but no tank is ticked, the calibration flow carries on as if a tank had been chosen. With arguments, the form also stays locked: the main menu is disabled and tab changes are redirected to the calibration guard. An empty choice should count as a cancel, and the form should be unlocked again.

Today the method only bails out when ct.ShowDialog() returns something other than DialogResult.OK. When args is non-null, it first sets Tank1Enabled, Tank12Enabled and Tank2Enabled on the dialog. It also locks the form by moving tbc_properties.SelectedIndexChanged from tbc_properties_SelectedIndexChanged to tbc_properties_SelectedIndexChanged_Calibration, and the comment says the main menu is disabled too. The comment claims only fuelChartControl_OnEndCharacteristic undoes this. So a plain cancel returns false and leaves the form locked. An OK with none of Tank1, Tank12 or Tank2 set falls through with no tank to work on.

I'll treat "OK with no tank ticked" the same as a cancel by widening the early-return condition. Inside that branch, when args != null, I re-enable menu_main and move the handler back to tbc_properties_SelectedIndexChanged. That mirrors the cancel path that sibling methods already have. When args is null nothing was locked here, so there is nothing to undo. I'll update the comment so it names the cancelled choice as a second way out. The same check goes into the sibling tank-choice call sites so they all behave alike. A test should cover three cases with args set: OK with no tanks, Cancel, and OK with a tank. The first two should return false with the menu enabled and the normal tab handler attached. The third should keep the lock in place.